Some local variables in the player's stroke-closing and fill-seeding code in `PlayerController` have names that do not say what they hold. One is called `Javelo` and another `base12Point`. Anyone reading or debugging the paint-fill logic has to work out their meaning from the arithmetic. I want these renamed so the names describe the values: the vector from the last recorded screen point back to the first, and the midpoint of each segment. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that finishes a stroke builds an `IntVector2` called `Javelo`. It holds the first recorded screen point minus the last one, `currentScreenPoints[0]` minus `currentScreenPoints[currentScreenPoints.Count - 1]`. Its x and y are compared against `maxX / 100` and `maxY / 100`. That test, combined with `currentScreenPoints.Count > 3`, decides whether to play sound 1 and run `RectangleScanLineFill(paintColor)`. So the value is the displacement from the end of the stroke back to its start. The name `Javelo` says nothing about that, and why it was chosen is unclear. I'll call it `endToStart`. That name matches the order of the subtraction, start minus end, meaning a vector pointing from the end to the start.

Further down, the loop over segments declares `base12Point` in both branches, the one where `currentPointsDirection[i].y != 0` and the `else`. In both it is the average of `currentScreenPoints[i]` and `currentScreenPoints[i + 1]`, the midpoint of segment i. The "12" probably means "between point 1 and point 2", but it reads like a numeric constant. The name `middlePoint` says what it is. The midpoint is offset by 4 pixels to one side or the other to seed `RectangleFill` for the right and left regions. It is also read directly for `y` in the vertical-direction branch and for `x` in the horizontal one.

I considered going further, for example extracting the midpoint calculation into a helper, since the same expression appears in both branches. That would change the structure, not just the names, and the task is a rename only. I'll leave the duplicated expression alone for now. The same goes for the integer division inside the `Vector2` constructor: the sums are probably integer additions divided by 2 before conversion to float. Touching that could shift seed pixels by a half-step and alter fill results, so it stays as it is.

Edge cases barely matter for a pure rename, but I want to be sure nothing shadows or collides. Both `middlePoint` declarations sit in sibling branch blocks, as `base12Point` did, so reusing one name in each is legal C#. I need to check that no other variable in the enclosing method is already called `middlePoint` or `endToStart`. If one existed, the compiler would reject the shadowing, which would at least fail loudly rather than silently. I'll also replace every read of the old names. That includes the `yRight`/`yLeft` assignments in the `Count == 2` case and in both `leftOrRight` cases, plus the final `x` assignment. A missed one would not compile, so the compiler catches omissions.

These are locals, so nothing outside the method refers to them. No serialized fields, inspector bindings or other scripts depend on the names. Other files changing alongside this should be unrelated to these locals, though I can't rule out that they carry similar renames elsewhere.

For testing, the point is that behaviour is unchanged. A playmode or editor test that feeds a fixed sequence of `currentScreenPoints` through the stroke-completion path should capture whether the fill triggers, meaning the sound call and the `RectangleScanLineFill` call. It should also capture the seed coordinates passed to `RectangleFill` for both sides. Those results should be identical before and after the rename. Cases worth covering are a two-point stroke, a closed stroke of more than three points, and a short stroke whose end lies within the `maxX / 100` and `maxY / 100` thresholds of its start.